Some of the core code still uses local variables with meaningless numbered names. In the routine that classifies a glucose reading against the breakfast, lunch and dinner times, the entry's time-of-day value is called `entryTime1`. It sits right next to the `entryTime` parameter, so it is easy to confuse the two. Similar names appear elsewhere, such as in reminder selection and backup parsing. These locals should get names that say what they hold. Behaviour must not change at all. Readers need to be able to follow the meal-matching logic without having to trace where each value comes from.

The classification code takes `entryTime` and converts it to the local time zone. It then builds a time-of-day value by calling `Mutate` on `DateTimeWrapper.LocalEpoch` with the entry's hour, minute and second, and takes `TimeInMillisSinceJan1970`. That lets 7:30 be compared with 8:00 whatever the date. The result is stored in `entryTime1`. For a before-meal reading, the code picks the meal with the smallest absolute difference. For an after-meal reading, the rules are different. A reading earlier than all three meal times goes to the latest meal, read as the previous evening's meal. Otherwise the code walks breakfast, lunch and dinner, tracking `minSoFar` so that the closest preceding meal wins, and BreakfastAfter is the default.

The logic is fine. The problem is the name. `entryTime1` suggests a second copy of `entryTime`, when it is actually a millisecond time-of-day value anchored to the local epoch. The meal values it is compared against are already called `breakfastTimeInMillis`, `lunchTimeInMillis` and `dinnerTimeInMillis`. Naming the entry value `entryTimeInMillis` makes every comparison read naturally and makes the units obvious.

I considered going further and pulling the before-meal and after-meal branches into helpers, or simplifying the `minSoFar` bookkeeping. That would change the structure of code whose edge cases are subtle, such as the "earlier than every meal" rule and the strict `>` and `<` comparisons. I'd rather keep this a pure rename so it can be reviewed at a glance and has no risk of altering results. Restructuring can be a separate step.

The edge cases here are mechanical. Every use of the old name has to change: the three absolute differences, the triple `<` check, the three `>` guards, and the subtractions feeding `minSoFar` and the lunch and dinner comparisons. None can be missed, or the code won't compile. I also need to make sure no other `entryTimeInMillis` is already in scope, so nothing gets shadowed. The same cleanup applies in two other places. In reminder selection, `nowTime2` becomes `nowInMillis`, and the check stays `>=` against the five-minutes-before threshold. In backup restore, `data3` becomes `bloodPressureValues` for the split systolic and diastolic parts.

No behaviour should move, so the existing classification tests should pass as they are. If coverage is thin, a test should pin down a few cases. With meals at 8:00, 12:00 and 18:00, a 6:00 after-meal reading should give DinnerAfter. A reading just after lunch should give LunchAfter. A before-meal reading at 7:30 should give BreakfastBefore. A reading exactly at a meal time is worth pinning too, since the strict comparisons decide it.